Some method and variable names in the adapter setting tool don't describe what they do, which makes the code harder to read and maintain. The handler that shows all the current MAC addresses on screen is named as if it fills only a third field. The helper that splits a dotted address string into its text boxes has a vague name. The serial-connect code names the extracted COM port variable in romanized Japanese. These should get clear English names that say what each one does, with no change in behavior.

InputMac3 writes macAddr, macAddr_P1 and the other port MAC addresses into their labels, and it runs through Invoke after the receive loop has parsed the MAC values from recvBuf. The "3" in the name doesn't say that it updates every MAC label, so I'm renaming it InputAllMac. ExternAddress takes a string such as data.ipAddress and fills the TextBox array from it. Its summary comment says "parse the string", so SplitAddress fits better. In the other form, comPortHasShikibetu holds the COM name matched by the regex and becomes portName.

These are renames only. I update each declaration and every call site: the DelegateInputParam construction, the three SplitAddress calls for IP address, subnet mask and default gateway, and the null/empty check and the serialPort.PortName assignment for portName. Nothing else in the logic changes. The names are private or local, so nothing outside the class should break. I should still search the project for any other references, for example in designer files or other delegates, before building. A test would confirm that loading parameterData.xml still fills the IP, subnet and gateway boxes, that a MAC read still fills all the MAC labels, and that selecting a COM device still opens the matched port.